When the device reports an unknown screen density, the joystick scaling treats the screen as infinitely large and switches to tablet-sized zone and touch radii on phones too. In that case the joystick should keep its default sizes, since the physical screen size cannot be known.

Start divides Screen.width and Screen.height by Screen.dpi to get inches, then compares the diagonal with TabletInchSizeThreshold. The comment claims that an unknown dpi of 0 yields NaN and keeps the defaults. That holds only when the pixel size is also 0. For a normal screen, a positive number over 0 gives infinity, so the diagonal is infinite. Infinity is greater than the threshold, and the tablet branch sets joystick.ZoneRadius and TouchSize to the tablet values.

The simplest fix is to check for a known dpi directly in the tablet condition, using Screen.dpi > 0. That also covers negative values. I could instead test the computed diagonal for being finite, but checking the real cause reads more clearly. The other branch probably compares with a smaller bound, and infinity and NaN both fail that, so it needs no guard. I still need to confirm that for the small-screen comparison. The comment also needs correcting. A test should pin down that dpi 0 leaves the default radii unchanged, and that a 1920x1080 screen at 400 dpi, about 5.5 inches, still gets the expected sizes.